Several string.Format calls wrap their arguments in redundant casts, such as (object[]) on an array that is already object[] and (string) on text that is presumably already a string. This clutters the formatting code and obscures intent. The calls should read cleanly with no change to the messages produced.

In UIFriendsList, the RECEIVER_CHALLENGE_IN_PROGRESS case formats the challenge-in-progress text with a freshly built new object[0] that is also cast to object[]. That cast does nothing, because the expression already has that type. It binds to the params object[] overload of string.Format either way, so the empty array is still passed as the whole argument list and not as one element. In LocalizedString, the two calls cast localizedText to string and vargs to object[]. If those fields are already declared as string and object[], the casts are just noise. That is probably true, but I still need to confirm the declarations before I drop them.

I'm only removing the casts, not rewriting the calls. For example, I'm not passing no arguments in the UIFriendsList case, so the overload stays the same. The edge case to think about is a null vargs: the cast would not have changed how it binds. A test should pin down that the formatted messages, including text with no placeholders, come out byte-for-byte the same.